When more than one signature capture box is alive at once, the blank background image is shared across all of them. Creating a new box replaces it for every box, and cleaning up any one box disposes and clears it for the others, so the remaining boxes can lose their blank background. Also, pressing Clear when no signature was stored leaves the canvas with no background at all. Each box should keep its own blank image and always show it after clearing.

Right now _blankBitmapImage is static in SignatureCaptureBoxMaterial, and the field's own comment says each constructor replaces it and CleanUpControl on any instance disposes and clears it for all. The same pattern is in SignatureCaptureBoxView. So with two boxes open, closing one leaves the other holding a disposed or null image the next time the ByteArray-changed callback builds an ImageBrush from it. That is the root cause: what the code treats as per-control state is stored as type-level state.

The fix is to make the field an instance field in both classes. The static property-changed callbacks cannot reach an instance field without a target, so the blank branch has to use control._blankBitmapImage, and view._blankBitmapImage in the view. I prefer this to keeping the static and reference-counting or skipping disposal. Each instance already loads the image in its constructor, so ownership can just follow the instance, and cleanup stays local to it. ClearStrokes has its own gap. It sets Background to null and relies on setting ByteArray to null to restore the blank image, but if ByteArray was already null, no change fires and the canvas stays empty. Setting the background straight to a brush over this instance's blank image avoids relying on the callback.

Tests should pin down a few cases. Create two instances, clean up one, then clear the other's ByteArray, and check that the other still shows a valid blank image. Call ClearStrokes when ByteArray is already null and check that Background is not null. I still need to look for other code that might read the old static field.